The entity classes only chain their constructors to the base `World` constructor outside the editor, through an `#if !UNITY_EDITOR` block. So editor and player builds behave differently, and the editor path skips base setup. The tween calls also use static helper syntax, which is verbose and inconsistent. The goal is for construction to behave the same everywhere, with tween code that reads cleanly and idiomatically.

Right now `TransFishEntity(World world)` forwards to `base(world)` only when `UNITY_EDITOR` is not defined. In the editor the base class falls back to its parameterless construction, so whatever `FishBaseEntity(World)` does with `world` probably does not happen there. `FishBaseEntity` and `FoodEntity` have the same conditional. I'll make all three always chain to `base(world)`. Before I do, I need to check that `BaseMono` has a `World` constructor that compiles in the editor too, because the guard may have been hiding a problem there. I also need to check whether anything depends on the editor-only behaviour.

While I'm in these files, I'll replace the static calls with extension syntax: `DOTweenModuleSprite.DOFade`/`DOColor` become `render.DOFade`/`render.DOColor`, and `TweenExtensions.Kill(x)` becomes `x.Kill()`. These are the same DOTween methods, so the tweens should not change. The `Color` built field by field becomes `new Color(0.95f, 0.89f, 0.6f, 1.0f)`, with the same values. The kill loops keep their reverse iteration. A test should construct each entity in both editor and player contexts and confirm that `world` is available after construction. It should also confirm that the hungry colour loop and the fade-out still fire `OnFadeComplete` and stop when killed.